CareerMenu carries some noise. It has an unused DOTween options import, and it subscribes and unsubscribes UpdateGold on RoleInfoClass.UpdateGold by wrapping the method in an explicit new Action. The wanted result is the same behaviour with simpler, idiomatic event wiring and no unused imports, so the class is easier to read.

Right now OnEnable adds the handler with `+= new Action(UpdateGold)` and OnDestroy removes it with `-= new Action(UpdateGold)`. The explicit delegate construction is redundant. C# method group conversion produces an equivalent delegate. Removal works by comparing target and method, not by reference, so `-= UpdateGold` still detaches the handler added in OnEnable. The `using DG.Tweening.Plugins.Options` line appears to be unused; `using DG.Tweening` stays. I'll check the rest of the class for any options type before dropping the import. The `using System` line stays too, because other code may still need it.

There is an asymmetry here: the handler is subscribed in OnEnable but removed in OnDestroy, so re-enabling the menu can subscribe it more than once. That is a behaviour question, not part of this tidy-up. The tidy-up should change nothing at runtime, so there is nothing new to test beyond the file compiling and gold updates still reaching the menu.